The image property dialog in the report designer no longer builds against the current RDL model. A background image's source type is now separate from a regular image's source, and the dialog still treats them as interchangeable. Where it creates a missing background image, the bare name `BackgroundImage` also does not resolve to the model class. The dialog has to compile again and behave as before. That means it reads and writes the source (external, embedded or database) of both plain images and background images, and creates a background image for report items and pages that lack one.

The dialog works either on an `Image` (`m_Image`) or on a `BackgroundImage` (`m_BKImage`), and its source property exposes `Image.SourceEnum` to the rest of the dialog. The getter returns `m_BKImage.Source` directly, and the setter writes the incoming value straight into it. The apply path does the same: it writes `image.Source = source` on a background image it has just fetched or created. That only worked while both model types shared one enum. The background image's `Source` is now typed with its own enum, so those assignments and the return no longer type-check.

I am keeping `Image.SourceEnum` as the dialog's single internal currency and casting at the boundary. Going one way I use `(Image.SourceEnum)m_BKImage.Source`, and going the other way I cast to `RDL.Model.BackgroundImage.SourceEnum`. I could branch the dialog's own logic on two enum types or write an explicit switch-based mapping, but that would touch every place that compares against `Image.SourceEnum.Database` and similar values. A plain cast is enough only if both enums use the same underlying values for the same meanings. I still need to check the model definitions for that. If the order ever diverges, a cast silently maps, say, Embedded to External, and I would need a mapping instead.

The `BackgroundImage.Create()` calls fail for a different reason. Inside this class the simple name `BackgroundImage` in an expression probably binds to an inherited member rather than the model type, likely the control's own `BackgroundImage` property. That property has no `Create`. Qualifying the calls as `RDL.Model.BackgroundImage.Create()` avoids the ambiguity. It applies in every place that lazily creates a style's background image: the initialisation for report items and pages, the apply path, and the lookup that returns the edited object. The local declaration `BackgroundImage image = ...` is in a type position and should still resolve to the model class, but I will confirm it compiles.

A test should pin down round-tripping each source value through the dialog for a background image. Setting External, Embedded or Database must store the matching model value and read back the same value. With neither image set, the getter should still report Database. A test should also cover a report item or page whose style has no background image, checking that one gets created and receives Value and Source.